If the more-games window is destroyed while its offerwall request is still open, for example by a scene change, the request is never released and the activated state stays set, so the window cannot come up again later. Also, an offerwall that arrives with no offers does not close the way an empty list should. Both cases should leave a clean state for the next opening.

Right now the WWW for PribevoEngine.OfferwallURL lives only in a local inside the method that sets IsActivated to true and starts WaitForRequest. Nothing keeps hold of it. If the object goes away before the normal close path runs, nobody disposes it and nobody clears IsActivated. IsActivated is probably shared state that guards against a second request, so a stale true blocks every later attempt. I'll move the request into a field and add OnDestroy, which disposes it and resets the flag. The fix covers any way the window dies, not only the exit button. I only act when www is non-null, so an instance that never made the request can't clear a flag that belongs to another one.

In the parsing loop, an "offerwall" entry with an empty list currently just breaks out of the loop. What follows probably carries on as if there were content. Instead I'll route it through OnVoidOfferWallQuit and return, so it ends like any other empty result. Tests should cover three things: destroying mid-request lets the window open again, an empty offerwall takes the empty-list quit, and destroying an instance that never requested leaves the flag alone.